The ship factory operator refers to enum members and string-dictionary keys that no longer line up with the names used across the rest of the client. The build-function control codes for gathering ships, speeding up ship construction and cancelling ship construction use old member names. The "item not enough" tip for ship stage upgrades also goes through an old StrDic key. These references need to match the current enum names and the unified STRDIC_TYPE dictionary so the project builds and the messages and tips resolve consistently.

Right now ShipFactoryOperator builds CGRqBuildingProduce requests. It sets CtrlType from BuildFunCtrlEnum members named ShipGather, ShipMakeSkip and ShipMakeCancel. The stage-upgrade check pulls its tip through StrDic.SHIP_LVUP_ITEM_NOT_ENOUGH. Other UI classes are being moved onto one consistent naming. They now look up strings by casting STRDIC_TYPE values to int or uint, and they use other renamed enums. This file probably no longer matches the enum definitions. So I need to point it at GatherShip, SpeedUpShipMake and CancelShipMake, and at STRDIC_TYPE.ItemLack.

I'm keeping the calls exactly as they are and only changing which identifiers they reference. The (Byte) cast on CtrlType stays. The GUID and ServerTime fields and the Player.SendMessage calls also stay the same. I could have added aliases to the old names in the enums instead. But the sibling files are being rewritten to the STRDIC_TYPE form, so leaving a second naming scheme in place would just defer the cleanup. The string lookup needs an explicit (int) cast. That matches how the other files call Table<StrDicField>.GetField with STRDIC_TYPE values.

The main risk is the numeric values. A renamed member has to carry the same byte value the server expects for that control type, or the request will do the wrong thing on the server. I still need to check the BuildFunCtrlEnum definition for GatherShip, SpeedUpShipMake and CancelShipMake against the old values. I also need to confirm that STRDIC_TYPE.ItemLack maps to a dictionary row with suitable "items lacking" text. Two checks would pin this down. The first sends each request and asserts CtrlType equals the expected server code. The second triggers the shortage path and asserts that the pushed tip is non-empty and correct.